The verification handlers that read device parameters no longer line up with the Fdt library they depend on. They ask for read attributes in inconsistent ways (OnlyRdataValue, Normal or NotDefined, depending on the handler). The name ProgressInfo also probably resolves ambiguously now that both Fdt and our own namespaces are imported. Every verification read request should ask for the parameter's value in the same way, and the handlers should compile cleanly against the current Fdt. Verification results must be read the same way across all handlers, with no change to which parameters are read.

In this handler, the method that builds the verification request list adds one ReadRequestInfo for each ID from 7002001 to 7002007 inclusive. It then adds single requests for 7002013, 7002014, 7002017, 7002037, 7002235 and 7002249. All of them share one requestId, use index 0u and use DataAttributeType.OnlyRdataValue. Sibling handlers build almost the same requests but pass DataAttributeType.Normal or DataAttributeType.NotDefined. The three values seem to have grown per file rather than been chosen on purpose. What verification actually consumes is the parameter value, so the attribute should say that directly. The Fdt DataAttributeType offers Value, and I use it in every handler.

The file imports both Fdt and the Welbetor.IA.Dtm.AdvanceFunction namespaces, so an unqualified ProgressInfo is probably ambiguous between Fdt and one of our own namespaces. I could fully qualify every use, but a single alias, ProgressInfo = Fdt.ProgressInfo, fixes the ambiguity at the top of the file and leaves the method bodies alone. I apply the same alias in the other verification handlers that import Fdt, so they all resolve the name the same way. One of those handlers also has using directives it no longer needs, and I drop them while I am there. Any handler I have not touched still needs a look for leftover OnlyRdataValue, Normal or NotDefined usages.

The parameter IDs, the requestId, the index and the order of requests stay exactly as they are; only the attribute argument changes. The risk is on the response side. If any parsing expected the payload shape that OnlyRdataValue or Normal produced, switching to Value could change what comes back in ReadResponseInfo. The code that casts and reads those responses needs a check that it still pulls the value correctly. This matters most for the progress percentage and current result number reads, which drive the TU/HC flow.

A test should pin down that this method produces thirteen requests: the seven for 7002001 through 7002007, then the six single IDs in their current order. Each request should carry the shared requestId, index 0 and DataAttributeType.Value. A second check should confirm that reading one of these parameters through the adaptor still returns a usable value.